The knowledge search screen treats an empty reply from "qst/ai/q" the same as a failed request. Only a real request failure should be handled as one. Any body the server does return, even an empty one, should go through the normal result handling.

Today `OnMainContentReady` tests `string.IsNullOrEmpty(jsonResult)`, so an empty string is handled as a failed request. Its doc comment says this too. The request helper `IPostData` probably passes null when the call itself fails and the raw body otherwise, so an empty body is a reply that reached us. I want the check narrowed to `jsonResult != null`, with the comment updated to say that only null means the request failed. Then an empty body is parsed like any other reply: code 0 switches pages and any other code shows the server's message.

I could instead add a separate branch for the empty string. That would just create a third path that neither the comment nor the code-0 rule describes. The edge case is what `JsonUtility.FromJson<QueryKnowledgeResult>("")` returns, because `data.code` is read right after it; that still needs a look. A test should check that null goes down the failure path and that a non-null reply is routed by its code.